Dragging a device out of the device tree fails in practice. Pressing the mouse on a device selects it right away, the selected device switches the main page, and the place I meant to drop onto disappears before the drag starts. A press that turns into a drag should not change the selection, and a plain click should still select on release. Expand/collapse toggles and double-click must keep working as they do now.

At the moment DeviceTree_PreviewMouseLeftButtonDown only records dragStartPoint and lets the event continue, so the TreeView's normal handling selects the item under the cursor on mouse down. Selecting a device switches the page, which removes the drop target, and the move handler only calls DragDrop.DoDragDrop once the cursor has moved past the threshold. By then the target is gone, so selection has to wait until the button is released.

In the preview down handler I record which IDeviceTreeItem was pressed, taken from the DataContext of the OriginalSource, and mark the event handled so the TreeView does not select. I do this only when ClickCount is 1 and the source is not inside a ToggleButton, which I find with TreeHelper.FindVisualParent, so the expander and double-click still behave as before. A new PreviewMouseLeftButtonUp handler sets IsSelected on the remembered item, but only if the release lands on the same item. Releasing elsewhere cancels the selection, and pressedItem is always cleared. When a drag actually starts I clear pressedItem before DoDragDrop, so finishing a drag never selects anything. The XAML still has to hook up PreviewMouseLeftButtonUp on the tree.

There are risks. Marking the down event handled probably also stops the tree getting keyboard focus on click, which is worth checking. Clicks on padding whose DataContext is not an item fall through to the default handling. Tests should confirm that a click selects on release, that dragging a ConetDevice keeps the current page and drops correctly, that the expander toggles, and that double-click still works.